In the twelve-dice Yatky game, a turn cannot be finished properly. After a roll, the keep boxes do not reliably show which dice are locked: a box kept before the roll should become unchangeable, and every unchecked box should stay free to choose. Once everything is kept, the player also has to throw away one pair, a white die together with the red die it is paired with (white k goes with red k+6), by clicking that white die. Right now clicking a die does nothing, so the hand can never be narrowed down and scored.

Right now the keep checkboxes only react to their own clicks: each handler bumps KeepFlag and calls AnalyzeCheckBoxes. Resetting the table disables the boxes, and with chkKeep6 now included, all six are covered. Nothing else touches them during a turn. The roll handler being written next to this counts the roll, clears the rolled-dice strings and count, and expects a helper that fixes up the boxes before the dice are rolled. The white die pictures imgDice1 to imgDice6 have no click handlers at all. That leaves no way to perform the discard step the game depends on after a full keep.

For the boxes, the rule I want is simple: each box is enabled exactly when it is unchecked. A box kept before a roll is locked in, and any box left unchecked stays available for the next decision. This could be a single statement per box setting Enabled to the opposite of Checked. I'm writing it in two passes instead: first lock each checked box, then re-enable any disabled box that is unchecked. That matches the explicit per-control If style used throughout this form, and the end state is the same. I'm not looping over a control collection, because the rest of the form addresses chkKeep1 to chkKeep6 by name, and a loop would stand out.

The discard handlers also follow the form's existing pattern, one handler per white die. Clicking white die k sets Dice k and Dice k+6 to zero, so neither die counts any more. It puts the blank images Dice0 and Dice0red back on the white and red pictures. It disables all six white die pictures, so only one pair can be thrown away per turn. It then sets lblPlayersTurn to "Enter your points." and lblWinner to "Click button (1-6) or (1-9).", and calls CheckHand so scoring starts on the remaining ten dice. The red pictures get no handler. The pair is always chosen through its white die, which keeps the interaction unambiguous.

There are edge cases to check. The white pictures must only be clickable after a full keep. I need to confirm that the keep path, whether the fifth roll or the Keep button, is what enables them, and that the reset path disables them again. Otherwise a player could discard in the middle of a turn. CheckHand probably has to treat a zero die as absent rather than as a value. I still need to look at that, because if it doesn't, the discarded pair could distort straights or counts. Clicking a second die can't happen, since all six pictures are disabled by the first click.

Alongside this, the roll handler calls the box helper before rolling. The Keep button forwards to Keep. The score labels' TextChanged handlers call Rank so the rank column follows score changes.

Tests should pin several things. After a roll with boxes 2 and 5 kept, the kept pairs are unchanged, and the boxes are enabled exactly when they are unchecked. After keeping all and clicking white die k, Dice k and Dice k+6 read zero and every white picture is disabled. The two label texts should also be checked. Beyond that, playing all fifteen rows for two players through keep, discard and row button should finish a game without getting stuck.